On the adventure map, each chapter button must decide whether its campaign is unlocked and whether to show the "current frontier" marker. Both depend on the campaigns just before and just after it. The campaign config cannot supply those neighbours today, so the button logic cannot work.

The chapter button compares the player's progress against the previous and next campaigns. A chapter unlocks once progress reaches the previous campaign and the player meets its level requirement. The indicator shows while the chapter is unlocked and progress is below the next campaign, or exactly on it with rewards still unclaimed. The campaign config only knows its own `gid`, so it has to ask the instance config manager for neighbours. I look them up by position, using `GetInstanceIndex` and then `GetInstanceConfigByIndex` at index ±1. I don't use `gid` ± 1, because campaign ids need not be contiguous.

The ends need sentinel values. For the first campaign the previous id is 0, so `CurrentInstanceID >= 0` always holds and the first chapter only waits on the level requirement. For the last campaign the next id is `int.MaxValue`, so the indicator test "progress below next" stays true.

Finding the next campaign assumes `GetInstanceConfigByIndex` returns null past the end rather than throwing. That still needs a look, as does what `GetInstanceIndex` returns for an unknown `gid`.

Tests should pin down three cases: 0 for the first campaign, `int.MaxValue` for the last, and the correct neighbours when ids have gaps.